The shortcut-capture code in the sign-button settings dialog is hard to read. It compares the pressed key against bare numbers to decide when to translate numpad operators and OEM keys into characters. The duplicate-shortcut check also uses a misspelled variable name. Tidy this code so it is clear to maintainers. Recorded shortcuts and the duplicate warning must behave exactly as they do now.

When a key is pressed, the code casts `key` to an int and tests for 84 to 89 inclusive, or 140 and above. Those ranges map the numpad operators and the OEM keys through `MapVirtualKey` with mode 2, so they show up as characters. Every other key uses `key.ToString()`. The numbers mean nothing at a glance. In the WPF `Key` enum they should be `Key.Multiply` through `Key.Divide` and `Key.Oem1` onward. I want to compare the enum directly against those members so the intent is visible. That also lets me drop the `virtualKey` local. Enum comparison in C# uses the underlying values, so the ranges stay inclusive and identical. I should confirm the member values once rather than assume them. While here, I'll remove the redundant `(uint)2` cast, since the literal converts implicitly, and the stray parentheses around `key`.

In `okButtonClick`, `offendeer` is a typo for `offender`. It is local to that method, so renaming it touches only its declaration, the assignment in the nested loop and the message box call. The message text stays " shortcut is duplicated! " with the "WiredIn" caption. A test should pin down that numpad operators like Add or Divide and an OEM key like the semicolon still record the same character. A letter key should still record its name, and a duplicated shortcut should still produce the same warning.